The JtlWawi1_0 code carries using directives for namespaces it no longer needs, among them ConnectorService, WarehouseManagement, JtlWawi1_0.Settings and Entities.Main. Some map classes still import the QuadeDor entity namespace when the JTLWawi entities are wanted. These stale references clutter the files and tie them to projects they do not use. They should be pruned so every file references only what it actually uses.

This file imports ConnectorService, ConnectorService.Errors.Exceptions, JtlWawi1_0.Settings and three WarehouseManagement namespaces, including its Exceptions and MapperProfiles. Nothing in the body probably needs them any more. They look like leftovers from code that was moved or split out, and they keep an assembly dependency alive that the file doesn't need. I'll drop just those six and keep AutoMapper, Common.Logging, BaseServices, Features, the JtlWawi1_0 namespaces, Settings and Utils.IO, which the remaining code still uses. I'm choosing plain removal over aliasing or moving types, because no type needs to go anywhere.

The same cleanup applies across the project. Several files import JtlWawi1_0.Entities.Main or JtlWawi1_0.Plugin, and those imports go. The map classes that import QuadeDor1_0.Entities switch to JtlWawi1_0.Entities instead, though their own namespace stays QuadeDor1_0.Maps. I still need to check that no extension method or attribute quietly resolves through a removed namespace. The real test is that the solution compiles cleanly and existing tests keep passing with behaviour unchanged.